The procedurally generated ring texture draws wrong. The alpha should rise to a bright ring near radius 0.72–0.74, fall to zero at the edge and beyond, and add up to 0.35 at the centre. Instead it comes out as a hazy blob whose corners are not transparent.

The texture loop computes each pixel's radius and then calls Mathf.SmoothStep(0.32f, 0.72f, radius) as if it were the shader smoothstep(edge0, edge1, x). Unity's SmoothStep has a different meaning. Its first two arguments are the output range and the third is a clamped 0..1 factor. So the ring term is really an eased blend between 0.32 and 0.72 driven by the raw radius. The falloff term behaves the same way, and the centre term never fades to zero. At r ≥ 1 the ring term does reach 0, but the centre term still leaves (1 − 0.3) × 0.35 ≈ 0.245 alpha. That contradicts the comment that corners beyond r = 1 stay transparent, and the ring has almost no contrast.

My fix is to turn the radius into a normalised factor with Mathf.InverseLerp over each band, then ease it with SmoothStep(0f, 1f, t). InverseLerp already clamps, so values outside a band saturate correctly. I keep this inline rather than adding a helper, because only these three terms need it. A check should sample alpha at a corner and expect 0, sample the centre and expect about 0.35, and confirm the alpha peaks in the 0.72–0.74 band.